When the current thread runs under a culture like German, converting a CSV value such as " 1,001.5" to a double through the CSV reader gives the wrong number. German treats comma as the decimal separator and period as grouping. CSV exports use invariant formatting, so parsing must not depend on the machine's locale, and a test should guard this.

The round-trip test in wt20_tests already checks the header, a quoted text field and a date cell. It never checks numeric conversion through convertTo, and it runs under whatever culture the test host happens to have. The parsing inside convertTo probably uses the thread's current culture. On a de-DE machine, " 1,001.5" then parses to something other than 1001.5 or throws. That stays hidden on en-US build machines. I want a test that switches Thread.CurrentThread.CurrentCulture to de-DE, asserts that convertTo(0d, " 1,001.5") returns 1001.5, and restores the previous culture in a finally block so other tests are not affected.

The input covers a leading space, a thousands comma and a decimal point together, so it checks whitespace tolerance and invariant grouping at once. If convertTo really is culture-dependent, its parsing probably needs to use an invariant culture and a number style that allows thousands separators. I still need to look at that code.